When downloading a timesheet, the app asks for storage read and write permission. If the user grants it, the download still fails as if it had been refused. Also, after an error the screen stays in its busy state. Granting permission should let the download proceed, and failures should clear the busy indicator.

In the download flow, I check storageReadStatus and storageWriteStatus, and when either is not Granted I call Permissions.RequestAsync. The returned status is thrown away. The check that follows, where a missing read or write permission stops the download with a popup, still sees the old, non-granted values. So a user who grants permission in the prompt gets the refusal popup anyway and has to try again. Assigning the RequestAsync result back to each status variable fixes this, and the existing check needs no change. Rechecking with CheckStatusAsync would also work, but it costs an extra call.

In the catch block, IsBusy is never reset before HandleTokenRequiredException returns early, so the busy state probably sticks after an exception. I set IsBusy to false first thing in the catch. Tests should cover three cases: permission granted at the prompt lets the download continue, denial still shows the popup, and IsBusy is false after an exception.